If a held tool is dropped while it is still in the working pose (right mouse button held), the hold point stays shifted. The next item picked up then sits in the wrong place, and the error can build up with each such drop. Dropping an item should always leave the hold point back in its base position.

When an object is dropped, the drop branch clears `take`, `in_use` and `changeTerrain` and hides `HandRight`. It never looks at `basePosition`. Releasing Mouse1 is what normally returns `posDestination` to its base position. That release undoes the working-pose offset: it moves back 0.5 on local z, and for "Rastrello" it also adds 0.1 on x and subtracts 0.2 on y. Entering the working pose probably applies the opposite offset. If the player drops while still in that pose, no release happens. The offset is left on `posDestination` and `basePosition` stays false, so the next pickup starts shifted.

I'll apply the same correction in the drop branch, but only when `basePosition` is false. It sets `basePosition` back to true and uses the same z and Rastrello x/y values as the Mouse1 release. I could instead store the original local position and restore it. Reusing the release's own arithmetic keeps the two paths consistent, and dropping in the base pose is left untouched. A test should pick up the rake, enter the working pose, drop it, pick it up again, and check that `posDestination.localPosition` matches its original value. It should also check that a drop in the base pose changes nothing.